The data editor window's grid builds its columns automatically, so each header shows the raw property name of the row view model in English code form. The headers should show localized names in the UI language, the same way other UI texts do.

The data editor window's only code-behind handler now forwards Window_Closing to the DataVM's ClosingCmd. Nothing touches the grid columns, so the DataGrid auto-generates a column per row view model property and heads it with the property name as is. UI texts are keyed with a "ui." prefix, and UILocalizer, now in the Localization namespace on top of a shared localizer base, gains a helper that prepends that prefix. I'll hook AutoGeneratingColumn and set the header from the property name through that helper. This is simpler than declaring every column in XAML, and new properties keep getting a column. The XAML needs the event wired, and the file needs usings for the Localization namespace and System.Windows.Controls.

When a key is missing, Localize returns the key itself, so the header reads "ui.PropertyName". That is visible but harmless, and it points to the entry that still has to be added to the dictionary. A test should check that the prefixed lookup returns the translation when the entry exists, and returns the prefixed key with a NOT_FOUND status when it does not.